The operating-mode constants near the top of the interop declarations have wrong comments. CUIMODE_SPIPE_SIM is labelled "Clone" and CUIMODE_MPIPE_SIM is labelled "Extended Desktop". Anyone matching modes returned by CUI_GetCurrentConfig against these comments gets the wrong idea. The comments should give the correct names.

Several places also hard-code sizes and masks as bare literals: the default HDMI device mask, the bar-info byte array, and the six-entry color value array. The file already has named values for these. Using them would keep the declarations in step with the native layout.

The mode table pairs each CUIMODE_* bit with a one-line comment. Two of them are wrong. CUIMODE_SPIPE_SIM (0x00000002) is the twin mode and CUIMODE_MPIPE_SIM (0x00000004) is the clone mode, but the comments say "Clone" and "Extended Desktop". The values are right and only the labels mislead, so I am fixing the comments and leaving the bits alone.

The other problem is magic numbers that already have names. _HDMIIDs starts at 0x00000100 with a trailing comment saying it is CUIDEVICE_DFP1. The bar-info array in the info struct uses 8 in both its MarshalAs SizeConst and its Init allocation. The profile struct uses 6 in three places: SizeConst, the new-array size in Init and the loop bound. Its doc comment even says the 6 matches MAX_COLOR_VALUE_ARRAYSIZE. Each of these copies can drift apart from the others or from the native header. I will refer to the named constant directly, and I will drop the doc comment that only existed to explain the literal.

There is one constraint. MarshalAs.SizeConst is an int attribute argument, so the value must be a compile-time constant that converts implicitly to int. Before relying on MAX_COLOR_VALUE_ARRAYSIZE and BAR_INFO_SIZE, I need to confirm that both are declared as const int in this class, with values 6 and 8. If either is a uint, it will not convert implicitly to int and the attribute will fail to compile. If BAR_INFO_SIZE is not declared yet, I have to add it with the value 8. CUIDEVICE_DFP1 only needs to be a const uint equal to 0x00000100, and a static field initializer can use it with no ordering concern. The comment about struct-array indexing giving the element in place still holds, so the in-place Init loop stays as it is.

None of this should change behaviour, and a test should prove that. Marshal.SizeOf for both structs should be the same before and after. After Init, barInfo should have 8 bytes and ColorValues 6 entries, each with its own Init applied. The default HDMI mask should still equal 0x00000100 before SetHDMIIDs is called. The mode constant values do not change, so existing mode checks are unaffected.